The touch handlers for enemies (tap-and-move, tap-and-ground, tap, several-tap) carry leftover local state. A `lastTouch` Touch is assigned but never read, and in two of them an `all` flag only tracks what the early return already guarantees. Remove this dead state so the touch logic is easier to read, with behaviour unchanged.

In `TouchTupAndMove.touch`, a `Touch lastTouch` is created before the loop over `Input.touches` and overwritten when our finger matches. Nothing in the loop reads it afterwards, so it is a write-only local. The same pattern appears in `TouchAndGround`, `TouchTup` and `TouchSeveralTup`. In the last two there is also a `bool all` that is set to false immediately before `return true`. That means whenever execution reaches the check after the loop, `all` is still true, and the condition reduces to `typeEnemyNow != TypeSwitchAnimations.DIE`.

I'll delete `lastTouch` in all four handlers, delete `all`, and simplify those two conditions. I won't change behaviour in the same pass. Touch ids, gravityScale, animation switching and the rule that a dying enemy keeps its `touchId` should all stay as they are. A test should confirm that a held finger still returns true and that a released finger resets `touchId` to -1 unless the enemy is in DIE.